The Bancos item under Cadastros › Auxiliares in the main menu does nothing when clicked, so users cannot open the bank register to maintain collecting banks. The menu should open the bank register form. That form reads the slip sequence and the debit and credit account ids as text and writes numbers into them, so the bank entity has to hold those three values in a form the register can use.

The click handler for mnuCadastros_Auxiliares_Bancos has an empty Try body, so the menu item does nothing. The fix there is to create a frmCadastroBancos and show it owned by the main form, the same Show(Me) pattern other menu handlers probably use. Once the register is wired in, a type mismatch in entidadeBanco surfaces. SEQUENCIAL, ID_CONTA_DEBITO and ID_CONTA_CREDITO are Long?, but the register checks them with String.IsNullOrEmpty and assigns numbers into them as text. I could make the form convert to and from Long? at every read and write. I would rather make the entity match how the screen uses these fields, so all three become String.

BAN_ID stays Integer, because the C# side (011) reads it as int and the repositories filter on it. The class summary already notes that. Any other code that does arithmetic on SEQUENCIAL, or passes the account ids on as numbers, probably needs a look now that they are strings. The database mapping for these three columns also needs a look to confirm that values round-trip. A test should load a bank with an empty sequence and empty account ids, save one with numeric values, and check that both come back unchanged.